Turning a plank, or trying to move one to a spot where it can't go (such as off the grid), should leave whatever stands on it alone. A chair on that plank should stay put and stay placed. Only really removing the plank should take the chair down.

In TileRulesDecideWhereObjectsGo, removing a plank already takes down the chair on it, and both go back to the counts. A chair that has moved off the plank is already spared. What the test does not yet cover is a plank that stays on its cell while being changed. My guess is that the code treats any change to a plank, including a rotation or a move attempt, like a removal. If so, a rotation, or a move to an invalid cell that fails, would drop the chair above even though the plank ends up where it was. I'll check how moveObject and rotateObject report changes before I decide where the cascade belongs. The cascade should fire only when the plank is actually gone from under the object. Undoing the takedown after the fact is the other option, but it seems messier, because the counts would have to be restored too.

For the test, after the existing removal I'll try to move a remaining deck piece to -1,4, which is off the grid and should fail, and then rotate it. The plank is probably the one under the chair at 4,4. After one frame, the layout should still read Crate@0,0r0 Table@1,0r0 Table@4,0r1 Chair@4,4r0, and game.exceptions should be empty. The test's header comment needs to mention these two cases as well.